Float values in the data tables, such as NPC size, rune stat bonus, PvP bonuses, awakening min/max values and NPC spawn positions, are parsed with the device's locale. On devices that use a comma as the decimal separator, values like "1.5" misread or throw. Every device should read these values the same way, whatever its regional settings.

In NpcLowData, npcSize for both the illusion dungeon and gold dungeon NPC tables is read with a bare float.Parse. That follows the current culture, and the comment above the first call even says so. The table data is written with '.' decimals. A comma-decimal locale will therefore misread the value or raise a format exception while the table loads. The same pattern appears in the rune, awakening, PvP, contents, resource and NPC spawn position loaders. I want all of them fixed together, because fixing only one table leaves the bug in the rest.

I'll add System.Globalization and pass CultureInfo.InvariantCulture at each float.Parse call. I could change the thread's CurrentCulture globally instead, but that would also affect UI formatting and would depend on when it runs. A per-call culture is explicit. The uint and byte parses have no decimal separator, so I'm leaving them alone. The misleading comments need updating too. A test should set a culture such as de-DE, load a row with "1.5", and assert that it reads as 1.5.